Permission checks on the article master service, and on the other controlling services, use bare numeric function ids such as 514 and 519. Nobody can tell which function a method is guarded by without looking the number up, and a wrong number is easy to miss in review. The permission attributes should name the function they require, while the permissions actually enforced stay exactly as they are.

In this class, `GetList`, `Save` and `Delete` are marked `[RequiredFunction(519)]`. `GetArtikel` is marked `[RequiredFunction(514)]`. Elsewhere in the controlling code the same ids appear in several forms: `514u`, `new uint[] { 514 }`, and larger ids like 131588 or 131595 for finance sub-functions. Readers have to know that 519 means central planning and 514 means finance controlling. I want each attribute to refer to a named constant grouped under controlling functions, with sub-functions nested under finance controlling. That way the hierarchy is visible at the call site. I prefer this to comments beside each number because a comment can drift away from the value it describes, and a named constant cannot.

The constants have to be compile-time `uint` constants. Attribute arguments require that, and both the single-value constructor and the `uint[]` constructor must still compile. The key point is that every constant holds exactly the number it replaces, so no method's required permission moves. A test should pin this down. It can assert the constant values, for example Finanzcontrolling equals 514 and ZentralePlanung equals 519, or read the attributes by reflection and compare them with the old ids. I also need to check whether this file has the namespace import for the constants. One of the import classes needs an added `using Telrovik.Shared`, so this file probably needs one too. The remaining services with raw ids should be converted in the same pass.